Several handlers in the settings profile page open the tutorial overlay through a local variable named `cetralView`. The name is a misspelling of "center", it does not match the `tutorialCenter` type it holds, and it makes the code harder to search and read. The same misspelling, and other unclear local names such as `flm` on the login pages, appear elsewhere in the project. I want these locals renamed to clear, correctly spelled names so the code reads consistently. Behaviour must not change.

Three handlers in this settings profile page each do the same thing inside `Device.BeginInvokeOnMainThread`. They build a `page.tutorial.tutorialCenter`, each with a different type constant: `TYPE_PIARING`, `TYPE_TUTORIALSETTINGPAGE` or `TYPE_SENSOR`. Each one stores the view in a local called `cetralView`, passes it to `settingViewMG.addView` with the "tutorialCenter" key, and hooks `OnCancel` so it can remove the overlay and the header view. Nothing is broken. The local name is simply a typo that doesn't match the type it holds.

The fix is to rename the local to `centerView` at each of its three uses in every handler: the declaration, the `addView` argument and the `OnCancel` subscription. The variable is a plain lambda-scoped local, so the rename cannot touch anything outside its own block, and the three blocks don't share a scope. I could factor the three near-identical blocks into a helper, but that is a structural change and should be a separate decision. I'll keep this a pure rename. I'm deliberately leaving the other odd names alone: `TYPE_PIARING`, `OnSucess` and `settingViewMG` are public or shared members, and renaming them would ripple into other files.

The same `cetralView` pattern sits in the debug Bluetooth factory page, so I rename it there too. On the login pages I rename the `flm` locals to `form` in the same spirit. No test can see a local's name. The build has to succeed, and a quick manual check should confirm that each tutorial overlay still opens and still cancels correctly.